The ACDB conversion code that reads topology definitions no longer resolves `Convert` to the framework's conversion class, which probably means some other symbol named `Convert` is now reachable from this namespace. The XML topology reader and the binary topology reader should build again and behave exactly as they do now. Hex topology IDs, with or without a "0x" prefix, must still parse the same way, and the binary topology and module counts and IDs must still be read unchanged. Conversion of existing ACDB files depends on these readers.

This file reads topology definitions in two ways. In the XML path there are several nearly identical loops. Each one creates a `TopoDef`, parses the node's "ID" attribute as hexadecimal with `Convert.ToUInt32(value, 16)`, counts the "Block" children into `noOfModules`, and sets a `topo_config` value (VOC_COPP_TX for some groups, AUDIO_COPP_TX for others). The comment there notes that a "0x" prefix is accepted, so "0x10" gives 16. In the binary path the reader walks a byte array with an index. It skips the MID, reads `TopologyCount`, and for each topology skips 4 bytes, reads `topId` and a string length, later skips 4 more bytes before `noOfModules`, and then reads 8-byte module entries, taking the module ID and skipping the instance ID. Every one of these reads except the string length goes through an unqualified `Convert.ToUInt32`.

The cause is C# name lookup. An unqualified name is searched in the enclosing namespaces, `ACDB_Conversions` and then `ACDBFileConversionUtility3`, before the `using System` directive is considered. If anything named `Convert` is now declared in one of those scopes, such as a namespace or a type, it hides `System.Convert`. The calls then fail to compile or bind to the wrong thing. I should confirm which declaration causes the clash, but it does not change the fix in this file.

I'll fully qualify every call as `System.Convert.ToUInt32`. The file already does this with `System.BitConverter.ToInt32` for the string length, so it matches an existing pattern. A `using Convert = System.Convert;` alias inside the namespace block would also work. However, it hides the intent, and if the clashing symbol is declared in the same namespace the alias would itself conflict. Renaming the clashing symbol is out of scope and may break its own users. Explicit qualification is local, obvious and cannot be shadowed, because nothing in the project should declare a `System` identifier closer in scope.

I'm tempted to drop the redundant `Convert.ToUInt32` wrapped around `BitConverter.ToUInt32`, which turns a uint into a uint. The same goes for the statement that "ignores" the MID by converting and discarding it. I'll leave both as they are. The goal is to keep behaviour identical, and cleaning them up would mix a refactor into a build fix. The bare MID conversion has no side effects, so qualifying it changes nothing.

Edge cases stay the same because the same overloads are called. Base-16 parsing keeps accepting an optional "0x" prefix and still throws on malformed or oversized IDs. The binary offsets and the 8-byte module stride do not move. Other files in these namespaces that use unqualified `Convert` probably hit the same clash and need a look. `BitConverter` is still unqualified here, and it should be checked against any similarly named project symbol.

A test should cover both paths. For the XML reader, topology IDs "10" and "0x10" should both give `topId` 16, `noOfModules` should match the "Block" count, and `topo_config` should be set for each group. For the binary reader, a hand-built buffer with a MID, a topology count, padding, IDs, a name and module/instance pairs should come back with the expected topology count, IDs, module count and module IDs. That pins down that the offsets are unchanged.